Opening the alert policy editor for a model whose variables have not been loaded yet crashes the Detectors tab. When the model's variable list is null, the filter's variable list cannot be filled. The editor should handle a model with no variables loaded by fetching its variables and then listing them in the filter (for example, "CL" for Site2's model). The test suite should cover this case. It should also stop leaking changed model state and extra database rows from one test to the next.

When the Detectors tab fills clbVariables, the GUI code checks whether owner.myDataRepository.Models[modelIndex].Variables[0].Name is null and, if it is, calls getVarScemanticName(modelIndex, "CL"). The check assumes the Variables array already exists. If a model's Variables is null, indexing into it throws before the load can run. The smallest fix is to extend that same condition with a null check on Variables, so a missing array takes the same loading path as an array with unnamed entries. I keep the existing loader rather than adding a second way to populate the list.

The test fixture also needs work. Its Dispose currently resets Model.Status to RUN and sets myAlertPolicyManager to null. That covers only those two fields. A test that nulls Variables on Models[1] would leave that state behind for later tests. Instead, I capture the first two ModelProperties entries from the repository in the constructor and copy them back in Dispose. That restores the original entries whatever a test changed. It probably assumes the repository holds at least two models, which Site1 and Site2 suggest. The new test inserts a ModelVersions row on Site2, so cleanup must also delete ModelVersions rows with Id > 1. That keeps the seed row and removes the test's row.

The test should insert a model XML on Site2 with a single variable named CL and set Models[1].Variables to null. It then opens an AlertPolicyManagerEditor for "Site2" at index 1 and asserts that the first item of clbVariables is "CL". That pins down both that the null case no longer throws and that the loader actually fills the list.